The Value, Text and Area components used on the install, upgrade and verification pages must keep drawing as a label, a text area and a title-value pair. Today this works by registering them in the element collection as extra entries that point to other elements. The collection should hold only real elements, while lookups by those three ids still resolve correctly.

Right now the static setup in Elements writes three extra keys into Items. It assigns the Value, Text and Area slots to whatever getById returns for Label, TextArea and LabelValue. Items is meant to map each id to its own element, so these keys are copies of other elements under foreign ids. Code that walks Items would probably see the same element three extra times. These entries also depend on the setup order: if any target were missing at that point, its slot would be filled with null.

I plan to drop the stored aliases and translate the id inside getById before the ContainsKey check. Value maps to Label, Text to TextArea, Area to LabelValue, and every other id passes through unchanged. This keeps Items a clean one-element-per-id registry and resolves the alias every time it is looked up. I still need to check whether any caller reads Items directly with those three ids instead of going through getById. Tests should check three things: getById(Value) returns the same instance as getById(Label), with the same holding for the other two pairs; Items has no Value, Text or Area keys; and other ids give the same results as before.